The dialog service can only show popups that return at once, so a caller has no way to wait for the user's answer inside a panel popup and get the result back. Modeless popups are also shown with dead frame buttons: pressing the frame's close button does nothing, so only the view itself can dismiss them. I want a blocking popup that keeps the UI responsive and returns how it was closed. Frame buttons should close modeless popups. Popup frames need a cancel-only option, message boxes a single "Continue" button, and showing a plain Ok message box should not need a buttons argument.

Today ShowModelessPopup wraps the view with null for both the close command and the ok command. Whatever button layout the caller asks for, the frame's buttons are bound to nothing, so the popup only goes away when the view raises Close. Nothing in the service lets a caller block until a panel popup is dismissed and read a PopupResult, so flows that need an answer before going on have to be built around event subscriptions.

For the modal case I want the popup to stay inside the parent Panel, wrapped in the same drum-skin container, rather than opening a separate Window with ShowDialog. Everything else in the service works in-panel, and a separate window would look different and bring its own focus and owner problems. To block without freezing the UI, I push a nested DispatcherFrame and end it from the view's Close handler, which also records e.PopupResult. I create it with exitWhenRequested set to true so the frame also ends when the dispatcher shuts down. In that case the result stays at its default, PopupResult.Close. The frame's close button runs the view's Closing and its ok button the view's OkCommand, so the view decides what those mean and raises Close itself.

Cleanup must happen on every path. If adding the view or calling Displayed throws, the wrapped view still has to leave the parent, the handler has to be unsubscribed, and focus has to go back. So all of that goes in a finally block. Focus is captured from Application.Current.Windows[0] before the popup appears, which means an open window is required, just as the modeless method already assumes. I check the captured element for null before focusing it.

For the modeless popup the frame's button should act as if the view had raised Close with Cancel. The close handler is built after the wrap today and probably refers to wrappedView to remove it from the parent. I therefore declare wrappedView as null up front, define the handler, then wrap the view with a DelegateCommand that calls that handler with a Cancel PopupClosedEventArgs, and only then add the result to the panel. The ok command stays null, because a modeless view has no OkCommand to offer. The doc comment should say the popup also goes away when a frame button is pressed.

The enums gain PopupButton.Abort and DialogBoxButton.Continue, so the wrapping switches have to handle them. Abort shows only the close slot, with the Cancel text and the given close command, and hides Ok. Continue shares the Ok case, which means the button keeps the Ok text for now. The interface gets a three-argument ShowMessageBox that passes DialogBoxButton.Ok, and I add the matching overload here. The enum also gains an OK alias for Ok; because it has the same value, I must not add it as its own case label.

Tests should check several things. ShowModalPopup returns the PopupResult carried by the view's Close event. Afterwards the wrapped view is gone from the parent and the handler is detached, so a second Close does nothing. Focus returns to the element that had it before. For modeless popups, the frame's close button removes the popup along the same path as a Cancel close. An Abort frame shows only the close button, with the Cancel text. Continue behaves exactly like Ok, and the three-argument ShowMessageBox matches the four-argument call with Ok.